The cables form no longer builds against the current units and CAD libraries. Those libraries have renamed the unit-category names it uses to pick the measurement unit for its numeric fields and grid columns. They have also renamed the style-size and fill-type options used for the temporary cable-selection hatch. The form should compile again and keep working as before. Section abscissa, grid steps and offsets, cable and sheath dimensions, and cable-type stress, force and area columns should show the user's chosen units. Selected cables should still be highlighted with a translucent lime solid fill.

Right now FormCavi's setup routine sets NumIndiceUnita and TipoDatoIndiceUnita on every numeric control and grid column. Apart from column 2 of c_tca, which is set to the fixed index 2, it does this by asking g_dp.UnitaMisura.IndiceTipologia for a UMisConvenzioni.Tipologia member. It uses Lunghezza for the section abscissa and for the cable and sheath columns, and Lunghezza_Coordinate for the four grid fields c_gri_pz, c_gri_py, c_gri_oz and c_gri_oy. For the cable types it uses Tensione, Forza and Area. Further down, the routine that prepares the "SelezioneTemporaneaCavi" hatch style sets DimensioniStile to Cad.DimensioniStile.Ridotte and the fill type to CadDatiTinta.TipoRetino.Solido. The libraries now use other names for these, so none of these references resolve.

The cause is only naming. The Tipologia categories are now plural, collective names: Lunghezze, Tensioni, Forze. The sibling forms I am updating in the same pass show the same pattern. In WizImportaDxf, ForzaSuLunghezza becomes CarichiLineari and InModelloX becomes DimensioniReali. In IperFondForm, Lunghezza1 and PesoDiVolume1 become Lunghezze and PesiDiVolume. FormFerri moves to Lunghezze the same way. So for this form I map each old member to its current counterpart and leave the control logic alone.

Two of the mappings need a decision rather than a simple rename. Lunghezza_Coordinate has no separate successor. I collapse the grid steps and origins onto Lunghezze, which means they will now follow the same user unit as every other length. That is probably what a user expects anyway. For the cable-type area column I pick AreeFerri, not a generic area category. Tendon cross-sections are the same size as reinforcing-bar areas, so the finer unit is the right default. I could have chased a broader area category, but that would display cable areas in something like square metres. On the CAD side, Ridotte becomes DimensioniFoglio, the sheet-sized option that is the counterpart of DimensioniReali used in WizImportaDxf. Solido becomes Colore, a plain colour fill. The fill colour, FromArgb(150, Lime), and UsaRiempimento stay exactly as they are.

Some things stay as they are on purpose. Column 2 of c_tca keeps the hard-coded TipoDatoIndiceUnita = 2, as the diameter fields in FormFerri do. The elenco list for the sheath column 3 is untouched. The Else branch that reactivates an existing style does not change, so a style created by an older session under the same name is probably reused with whatever settings it was stored with. That is worth checking if saved drawings carry styles. Grid fields that previously used a coordinate-specific unit might read differently if a user had set the two categories to different units. After this they share one.

The other forms that reference the old names need the same treatment: WizImportaDxf, FormFerri and IperFondForm, at least. I should also search the project for any remaining Tipologia, DimensioniStile or TipoRetino references to the retired names, because one missed file keeps the build broken.

For verification, the form must compile. On opening, each textbox and grid column should report the unit index that IndiceTipologia returns for its category. Changing the user's length unit should change the abscissa, grid and cable/sheath columns together, and the cable-type area column should follow the rebar-area unit. Selecting cables should create the temporary hatch once, sized to the sheet, with a solid translucent lime fill. Reopening the form should reactivate that style rather than adding a duplicate.